PDF exports, whether they finish normally or stop early on an error, often leave a PDF that is incomplete or cannot be opened. The cleanup can also fail partway, so the output file stays locked. Every PDF export should produce a complete, readable file and always release the file once the run ends, just as the CSV exports do.

In the PDF branch (case 3) of every cleanup switch, the code first closes `writer` inside a try with an empty catch. Only after that does it call `document.Close()`, guarded only by a null check, and then dispose `fstream`. The document probably flushes its pending pages and trailer through the writer when it closes. With the writer already shut, that final flush either never reaches the file or throws. Because `document.Close()` sits outside the try, an exception there escapes the cleanup and `fstream.Dispose()` is skipped, which leaves the file locked.

The fix is to close the document first, then the writer (still guarded), then the stream. This holds across all four places: the normal end of the run and the three abort paths. I keep the writer close inside its swallowing try, because closing the document has probably already closed it, and a second close may complain. I am not putting the document close inside a try too, since that would hide a real failure to finish the file. A test should open a generated PDF, for example the one-fleet status-message history, and check that its first row reads back with the expected header and data text.